The database-access control tells hosting containers that it can be driven by untrusted callers and fed untrusted data, and it agrees to any option a host asks it to turn on. It actually runs whatever SQL text it receives using the stored credentials. It should stop claiming either option and refuse requests to enable them.

Right now `GetInterfaceSafetyOptions` reports INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled. `SetInterfaceSafetyOptions` returns 0 no matter what the host asks for. So a host that checks IObjectSafety gets the go-ahead to script and initialize the control with arbitrary input. That claim does not fit a control that executes any SQL it is handed under the stored credentials. I'll report 0 for both out parameters and keep returning 0 from the getter, so the query itself still succeeds. I'll leave the two constants in place and add a short comment saying why nothing is offered.

In the setter, I'll return E_FAIL (0x80004005) whenever `dwOptionSetMask & dwEnabledOptions` is non-zero, meaning the host asks to turn some bit on. Clearing bits, or passing an empty mask, still returns 0. The file-reading control has the same problem and gets the same treatment so the two agree. Hosts will probably now decline to script the control unless their own settings allow it. Tests should check both getter outputs are 0, and check the setter's 0 versus E_FAIL across mask and enabled combinations.